Each game's test suite (pool, run, ski, foot) declares its own copy of the fake watch that stands in for the Java watch class. The copies differ only in which tilt or acceleration values they let a test set. Keeping several near-identical fakes in step is tedious and error-prone. I want one shared fake watch that every suite uses, with both tilt and full acceleration settable.

Today PoolTests nests a Watch class with a Vector3 accel field, and GetAccelGrav X, Y and Z read from it. RunTests has its own Watch that exposes only a float X for acceleration. SkiTests has one with AngleX. The foot tests define a top-level TestWatch with AngleX only. All of them answer the same method set: GetEffectiveConnexion, GetAngleX, GetAngleY, the three GetAccelGrav calls and GetVersion. The foot TestWatch already has the right name and scope. So I am moving it next to TestWorld and giving it a public Vector3 Acceleration that feeds the three accel getters, alongside AngleX. I prefer that over nesting one class per suite or adding constructor parameters, because each test just mutates fields between frames.

In PoolTests I drop the nested Watch, type the field as TestWatch, and change the shake step and Cheat to assign watch.Acceleration. RunTests sets Acceleration.x. That works because Acceleration is a field, so the member assignment goes straight to the struct. Ski can keep using AngleX. The fake still reports GetAngleY as 0 and GetVersion as 1, so nothing else changes. The existing pool shake, cheat, run and ski tests should still pass unchanged against the shared fake.